The tree-view structure generator keeps a static field, and passes a ref parameter, that both hold the most recently created hierarchical-level node, the node under which the first following TRN segment is nested. Both are named with the unclear word "hierarchying", which does not say what the node is. That makes the nesting logic harder to follow for anyone maintaining it. The field and the parameter should have a clear name that says they hold the hierarchy-level node, in this generator and in its helper. The tree's behaviour must stay exactly the same.

Right now GenerateTreeView resets a static `_hierarchyingNode` to null at the start of each tree build. It passes that field by ref into StructureGeneratorHelper.CreateSegmentNode from three places: the branch for segments with no loop standard, the branch for a segment in the current loop that is not its first segment, and the branch that opens a new loop instance. Inside the helper, the matching parameter `hierarchyingNode` is set to the newly built level node, at the same point where `searchForSegment` is set to true. Later, when a TRN node is built, it is added under that node if the flag is set and the node is not null, and then the flag is cleared. So the value really is "the current hierarchy level node", but the name hides that.

The fix is a pure rename, to `_hierarchyLevelNode` in the generator and `hierarchyLevelNode` in the helper. I could also rework the static-plus-ref state, for example by bundling the counter, the flag, the enrollment node and this node into one context object. The code hints at that, since four values travel together through ref. But that would change behaviour-bearing plumbing. All I want here is readability, so I keep the shape and change only the names.

Everything that mentions either name has to change together. That means the field declaration, its reset in GenerateTreeView, the three CreateSegmentNode call sites, and the helper's parameter, its assignment and its two uses in the TRN branch. Because the old name would no longer exist, a missed spot would not compile, which helps. The parameter is positional, so callers that pass it by position are unaffected by the parameter rename. Any caller that uses named arguments would need updating, and I should search for other callers of CreateSegmentNode to be sure. The comments near the flag already speak of "the level node", so they fit the new name.

No behaviour should move, so a test only needs to confirm that the tree is unchanged. For a sample with a hierarchical level followed by a TRN, the TRN should appear as a child of that level node. A second TRN after it should not be nested, since the flag is cleared after the first. A fresh GenerateTreeView call should start with the level node reset, so nothing carries over from a previous build.